The default node settings do not survive copying, saving and loading. A clone loses the dock, attachment style and the highlight-children and remove-children flags. A non-default image position is never saved. When every value is at its default, the settings are written as an empty element, and reading that element back fails. Reset also gives a gradient colour that differs from the fill colour. Defaults should clone and round-trip through XML exactly, because new nodes take their look and behaviour from them.

The clone method builds `defnode` field by field. It stops after text, tooltip and url, so `m_dsDock`, `m_asAttachmentStyle`, `m_bHighlightChildren` and `m_bRemoveChildren` keep whatever the new instance starts with. A copy of the defaults then silently drops those choices. I'll copy those four fields next to the others. This matches how the link clone now copies its highlight/remove flags and connection styles.

WriteXml writes each setting only when it differs from its default. Alignment and the other settings follow that rule, but `m_imagePosition` is never written, so a position other than `ImagePosition.RelativeToText` is lost on save. I'll add it under the same default check. The side effect is that when everything is at its default, WriteXml produces an empty element. ReadXml calls `ReadStartElement` straight away, and the code after it probably expects child elements and a closing tag, so it misreads the empty element or overruns its parent. I'll check `IsEmptyElement` first and, if it is set, step past the element with `Read()` and return, leaving every value as it was. The link reader gets the same guard.

In reset, the gradient colour becomes `SystemColors.Window`, the same as `m_fillColor`, so the default gradient is probably meant to be plain. Tests should check that a clone carries dock, attachment style and both child flags. They should check that a non-default image position round-trips. They should check that reading an all-default, empty element leaves the reader positioned after it and still lets the following sibling be read.